The calls that raise property-change notifications in the ribbon tab collection, and similar spots across the toolbars, validator, navigation bar and list view code, wrap enum values in explicit casts such as (Enum)PropertyIds.RibbonTab. These casts are redundant and make the notification code noisier than it needs to be. I want them cleaned out, with every notification still firing with the same property id and the same nested change info.

Right now the ribbon tab collection calls NotifyPropChange with (Enum)PropertyIds.RibbonTab. It does this when a sub-object change comes from a RibbonTab, where the original propChange is passed along. It does the same after AddRange, after the bulk remove when notify is set, after RemoveAt, and in the insert path when notify is set. NotifyPropChange probably takes a System.Enum parameter. An enum value boxes to System.Enum implicitly, so the cast does nothing. Casts like (MenuItemBase)null and (double) on an int operand that is already divided by a double are the same kind of redundancy.

My plan is to drop the casts and leave the arguments alone. Each call keeps its id and its propChange argument, so the behaviour should stay exactly the same. The risk is overload resolution. If NotifyPropChange, ResolvePopupItemAppearance or GetGlyphSize has an overload whose parameter would accept the uncast argument, a bare enum or a bare null could bind to it or become ambiguous. I need to check that before removing each cast. A clean compile is the main check. A test that listens for the RibbonTab notification on add, remove and insert should still pass unchanged.